The mine enemy (type 25) sometimes blows up the moment it locks onto the player, or well short of its lock window. This happens when it has been armed for a long time before the player comes close. After locking, it should chase for its full lockTime before detonating, so the player gets a fair chance to react.

Right now, when the mine locks on, it sets lifeTimer to lockTime, so the life-based detonation comes at most lockTime later. The locked phase also checks shotTimer against lockTime and calls Die when it is reached. The existing comment admits the problem: shotTimer was last reset at arming, not at lock. If the mine sits armed for longer than lockTime before the player comes in range, shotTimer is already past lockTime when it locks. It detonates on the next locked frame instead of chasing.

The fix is to zero shotTimer on the same transition where lifeTimer becomes lockTime. Both clocks then start counting the lock window together, and the locked-phase check means lockTime after locking. I keep the existing comparison as it is. I only reset the timer at the right moment and update the comment to match. A test should let the mine arm and wait far longer than lockTime at a distance, then bring the player inside lock range. A few frames later it should check that the mine still exists and is in phase 2.